Several tests each carry their own reflection code to reach private game state: pumping SDL events, checking whether a game is exiting, and reading `World`'s private `breakTiles` list. This duplication makes tests noisy and fragile. The private-state plumbing should live once in the shared test driver, and tests should read plainly.

The stormpod test ends with a private `GetBreakTiles` helper that uses `typeof(World).GetField("breakTiles", NonPublic | Instance)`. It calls this once after the first detonation, copies the positions into a list to compare with `far`, and calls it again after the second detonation to assert the list is empty. I am moving the SDL pump and the exit check into `GameDriver` as `RunFrame` and `HasExited`. `GameDriver` already has a `Get` reflection helper, which probably works on any object, so this test can drop its own helper and call `GameDriver.Get(world, "breakTiles")`.

I want to fetch the list once and reuse that reference for both asserts, which reads better than fetching it twice. That only holds if `DetonateStormpod` removes entries from the same `List<TileEntity>` and never assigns a new list to the field. `World` still needs a look to confirm this. The test should still pin down that a radius-1 blast leaves exactly the `far` tiles, in order, and that a radius-2 blast clears them all.